When an older project is upgraded, a failure in one of the upgrade steps only shows an error box, and the remaining steps still run. In the final conversion step, a table that cannot be read is skipped silently. The converted data is then saved from whatever rows were read, and the project is marked as upgraded, so data is quietly lost. If any part of the upgrade fails to read or update the old database, the project should not be converted and marked as upgraded. The old database should stay as it is so the upgrade can be retried.

The upgrade entry point checks which structure the project has and runs up to three steps in order. Each step is preceded by a backup: UpdateTree_2023_04, then UpdateTree_2023_11, then UpdateTree_2023_XML. The comment there says errors inside each step are reported and not rethrown, and a failed step does not stop the next. The two schema steps catch exceptions and show an XMessageBox. The many table readers feeding the XML step have empty catch blocks, and the tree reader's catch is empty too. Its comment says any read error ends reading silently and the tree is built from the rows read so far. After that, database.XSave runs and Project.beldanor is written, so a half-read database becomes the project's new state.

The root cause is that no step reports failure to anyone. The catches swallow errors, and nothing downstream can tell a clean run from a partial one. I want to keep the existing reporting: the message boxes stay, and a failed schema step still lets the next schema step run. But the XML conversion must not commit after anything has gone wrong.

I could change every step to return a success flag, or rethrow from each catch. Rethrowing would change the user-visible flow and the existing error boxes. Threading return values through the UpdateTree_ methods and the many reader helpers would touch every signature for one bit of information. A private bool migrationFailed field on the instance is the least invasive choice. Every catch in the schema steps and in the readers sets it. The entry method clears it at the start of each run, so a failure from an earlier upgrade on the same object does not leak into the next. The XML step is guarded by LoadXXX && !migrationFailed, so it does not run at all after a schema failure, and its " 2023.09" backup is skipped with it.

Inside UpdateTree_2023_XML, I check the flag right before database.XSave. If it is set, I throw an InvalidOperationException saying Database.db3 could not be read completely. The existing comment says Project.beldanor is written only after XSave returns. Throwing at that point therefore leaves both the XML and the project marker untouched, and the next open should retry the upgrade. I still need to confirm that the surrounding catch in that method reports the exception to the user the same way an XSave failure would.

One edge case is a project that has no Database.db3 at all. The readers open the database with New=False, so they probably fail, and the flag would then block a conversion that is legitimately empty. So I record hasDatabase with File.Exists at the top of the XML step, before UpdateXML_Project or anything else touches the folder, and only throw when the database exists. A related case: if the schema steps set the flag, the XML step never runs, so the check before XSave only sees reader failures from its own run. I also update the tree-reader comment to say a read error now marks the migration as failed.

Tests should lock in several cases. An unreadable or corrupt table in an existing Database.db3 must lead to no XSave output and an unchanged Project.beldanor. A failing schema step must still let the second schema step run but skip the XML step. A project without Database.db3 must still convert. A clean database must convert exactly as before. Running the upgrade twice on one instance, failing first and then succeeding, should confirm the reset.